Importing from the clipboard, adding a single video and moving an existing row all rely on view-model members for the URL box, the download folder, the quality settings and the video list. Those members no longer match what the main window exposes and binds to. As a result, imported videos may not land in the list the user sees, and they may not get the quality and save folder the user picked. Imports should fill the visible URL box and put rows into the visible list. Each row should carry the currently selected quality and the chosen save folder, just like rows added by hand.

Right now `StartImport` writes the trimmed clipboard text into `MainViewModel.InputText`. It builds each row from `Settings.FileFormat`, `Settings.Quality` and `Settings.OutputPath`, and it uses `DownloadFolder` as the base for the playlist folder tag. The single-video branch does the same, and on an unreadable id it appends the marker string to `InputText`. `AddOrMove` looks up and inserts into `MainViewModel.Videos`. So the importer assumes a view model shape with a separate settings object and those older property names.

The main window now works from a URL field (`UrlToAdd`), a save folder (`SaveTo`), a selected entry of the quality list (`SelectedVideoQuality`), and a row collection (`VideoList`). The new tests operate on `VideoList` directly. The quality list is made of `QualityOption` items carrying `Name`, `Group`, `Order`, `GroupName`, `Value` and `Tag`. The importer has to read from these same members. Otherwise it diverges from what the user sees and selects, or it simply fails to build against the current view model.

I could keep a settings-style facade on the view model that forwards to the selected option. That would leave two ways to express one choice and hide which field feeds which. Instead, I point the importer straight at `SelectedVideoQuality`. `GroupName` goes into the `fileFormat` argument, `Value` into `quality`, and `Group` into the `formatGroup` slot of the `VideoInfoViewModel` constructor. The local variable is still called `outputPath` even though it feeds `formatGroup`. The real output folder is the sixth argument: `SaveTo` for a single video, or `sourceTag` for playlist entries. I keep the variable name so the rest of the loop stays untouched, but I need to be careful that the argument order matches the constructor: title, videoId, fileFormat, quality, formatGroup, outputFolder, then optionally position.

For edge cases, the fallback in the playlist branch has to stay the same. `sourceTag` starts as `SaveTo`. If `videos.First()` throws on an empty list, or the title clean-up fails, the entries go to the plain save folder. The error path for a bad single id still appends the marker to the URL field instead of showing a dialog, now on `UrlToAdd`. The selected quality is read per entry inside the loop, as the settings were before, so a change made mid-import affects later rows. I am not changing that. `SelectedVideoQuality` being null at import time would throw. It probably always has a default, but that still needs a look in the view model.

Beyond this file, the view model itself needs those members. Any other caller of `InputText`, `DownloadFolder`, `Settings` or `Videos` also needs moving, probably the download workers and the window bindings, and I should search for them. `AddOrMove` keeps its filter and index logic and only switches to `VideoList`.

A test should put known values into `SaveTo` and `SelectedVideoQuality`, then add a row through the importer's path. It should check that the row lands in `VideoList` with `FileFormat` equal to `GroupName`, `Quality` equal to `Value`, `FormatGroup` equal to `Group`, and `OutputFolder` equal to `SaveTo`. A second case should cover a playlist with an empty result and confirm the fallback tag is just `SaveTo`.